The game code spells out zero vectors, the unit vector and the first controller the long way: as new zero-filled vectors, as a default-constructed player index, and as a controller loop that runs over raw integers with casts. This works, but it hides intent. A reader has to work out that a default player index means player one, or that the loop covers four pads. The literals should read as the named framework values they stand for, across the game, level loading and menu drawing code. Behaviour must stay exactly the same.

Today `controllingPlayer` starts as `new PlayerIndex()`, which is the enum's default. In XNA the first member, `PlayerIndex.One`, has value 0, so the field already means player one. The name just doesn't say it. The same goes for the cursor, `center_v` and `center_h` blocks and the three cameras, which are all built with hand-written zero vectors such as `new Vector3(0, 0, 0)` or `new Vector3(0, 0f, 0f)`. The start-screen loop goes from `PlayerIndex p = 0` while `(int)p <= 3`. It polls every pad for Start or A, but a reader has to know the enum's integer values to see that.

None of this is a bug. It is noise that makes a reader decode constants. I want each site to use the framework name for what it means: `PlayerIndex.One` for the initial controller, `Vector3.Zero` for the origin positions, and `PlayerIndex.One` through `PlayerIndex.Four` for the loop bounds. The loop still increments `p` with `++` and compares enum to enum with `<=`. C# allows both on enums, and the range is still values 0 through 3. The cast goes away along with the magic 3.

I am leaving the non-zero size vectors alone, such as `new Vector3(0.65f, 0.65f, 0.4f)`, because they have no named equivalent. The same style should hold in the other files I am touching. The level loader builds its per-block `position` and `size` from `Vector3.Zero` and `Vector3.One` before filling their components from the reader. The menu drawing passes `Vector2.Zero` as the `DrawString` origin. One worry there is mutation. `Vector3` is a struct, so `Vector3.Zero` hands back a copy, and setting `position.X` afterwards changes only the local, not the shared value. For the same reason, `camera_preview.position` being set to `new Vector3(0, 0, 70f)` right after construction does not affect the other cameras that also received `Vector3.Zero`.

I considered keeping the loop over integers and casting inside the body. Iterating the enum directly is clearer, and the `GamePad.GetState(p)` calls already take a `PlayerIndex`, so no casts are needed. I also considered reading the pad count from the enum's values, but four fixed pads is the hardware model here, and naming `PlayerIndex.Four` says that plainly.

Since behaviour is meant to be identical, a test should check equivalence rather than anything new. Before any input, `controllingPlayer` should equal `PlayerIndex.One`. The start-screen check should still react to Start or A on each of the four pads. The cameras and the editor cursor should start at the origin, and the preview camera should still sit at z 70. Level files should still load blocks with the stored positions and sizes. A build plus a quick run through the title screen and a level load would confirm it.